Hardware registers are always read in GDB by casting their address to a generic unsigned type of the register's size, such as "unsigned char". A register catalog that knows the type names the target's debug info actually uses has no way to supply its own read expression, so it cannot make GDB read registers that way.

Today GDBExpression on the register is a computed, XmlIgnore'd getter only. It picks "unsigned char" when SizeInBits is 8 or less, a wider unsigned type for larger sizes, and wraps the register's address in a cast to that type. Nothing can override it. A register catalog that loads registers and knows the right type names, for instance ones matching the target's debug info, has nowhere to put its own expression.

I want to keep the computed form as the default so every existing caller behaves the same. I'll add a private backing field and a setter, and have the getter return the field when it is non-null and otherwise fall through to the size-based cast. An empty string is not null, so it would be returned as-is. The property stays XmlIgnore, so a set expression is never serialized and the catalog probably has to set it again each time it loads. The doc comment needs to describe the override. A test should check that an unset register still yields the cast expression and that a set value comes back unchanged.